On a sale's Services page, when a user adds a vendor service through the add panel and presses Save and Close, a confirmation question can come up. If the user answers so that the panel stays open, fixes the entry (for example picks another product and sets the order type to New) and saves again, the corrected service has to end up in the sale's service grid as a new row. That currently isn't dependable, and a corrected entry that never reaches the sale goes missing without warning.

The grid's add button, BarButtonItem6, opens a BelnorexGridVendorServiceAddGeneric panel inside a BaseForm. Its basebtnSaveAndClose button saves into grid.VendorServiceCollection, but first it asks the user something through an XtraMessageBoxForm. What goes wrong after the user corrects an entry is in the panel's save path, which still needs a look. My guess is that state left over from the first save attempt, or the product and order-type values not being read again from sluProduct and optOrderType, keeps the second save from adding a fresh item with the new product. I want to fix this in the panel, where the save and the question live, and not patch the grid afterwards. Otherwise other callers of the panel keep the bug.

To pin the behaviour down I am adding a UI test, J26. It opens sale 74, goes to the Services page and clicks the add button. It answers Yes to the first question and saves, then checks that the collection holds exactly one item. Then it sets the product to 79 and the order type to "New", answers No, saves again, and checks that there are two items and that the last one has Product.ID 79. The test keeps the same panel and button after the first save, so the panel has to stay open at that point. If it turns out to close, the test's assumptions need rechecking.

Separately, I am rewriting the Answer helper's lambda as a multi-line Sub block so the DialogResult assignment reads clearly as a statement. It still answers the next message box with the given button, as before.